The fish in the reeling visuals no longer acts out its calm state. The fight animation never plays when the fish goes still, and the wave particles and animator speed are not reset when it calms down. Its default state should drive these visuals again.

In ReelingVisualSetUp2, both HandleonFishStillEvent and HandleonChangeFishStateEvent branch on Params.fishState and treat ReelingFishState.Resting as the calm case. In that case the first triggers "ReelingFight2" and the second stops "Particletwowaves" and sets fishAnimator.speed back to 1. The state enum in ReelingParameters is being reworked so that the calm, default state is named Normal, and Resting probably no longer exists or no longer means that. So these comparisons either fail to compile or never match, and the calm visuals never run. The Pushing branches look unaffected.

The smallest fix is to compare against Normal in both places and leave each branch body as it is. Remapping values or adding a translation layer would just hide the rename. I still need to check the rest of this file and other visual setups for leftover references to Resting, and confirm that whatever sets fishState actually assigns Normal. A test should set fishState to Normal, raise the still and state-change events, and check that the trigger fires, the particle stops and the animator speed returns to 1.